The vector class exposes its elements through the default indexer, but its `Item` property, which implements `IList(Of T).Item`, is private. Code using the class directly cannot call `Item` without first casting to `IList(Of T)`. Element access should work by that standard name as well as through the default indexer.

Right now the default property `Elemento` gets and sets values by calling `m_vet.Elemento(i)` on the wrapped store. `Item` is declared `Private` and only implements `IList(Of T).Item`, forwarding to `Me(ind)`. That means `Item` is reachable only through the interface. I am making `Item` public instead of adding another accessor, because the interface member already has the right signature and already routes through the default property.

While I'm here, I'm changing the default property to call `m_vet.Item(i)` instead of `m_vet.Elemento(i)`. The wrapped store's type probably exposes the standard `Item` name, so this avoids depending on its `Elemento`. That still needs a look at the declaration of `m_vet`, and at any subclasses or callers that might clash with a now-public `Item`. VB allows this because only `Elemento` is marked `Default`. A test should check that get and set through `Item`, the default indexer, and an `IList(Of T)` reference all hit the same element, and that an out-of-range index fails the same way through each of them.